When updating from the update XML fails partway, the writer lock on the update XML stays held and the decrypted copy `update_decrypt.xml` can stay in the app root. Later update checks then block or fail. Every exit path should release the lock and remove that temporary file.

Right now the method releases `Common._readerWriterLock_updateXml` only as the last statement of the outer try, after an inner try/catch that swallows its own errors. If anything earlier in that outer try throws, the outer catch logs through `SystemLogger` and returns with the writer lock still held. Any later reader or writer on the update XML then waits on a lock that nothing will release. The decrypted `update_decrypt.xml` is probably left behind on that path too. The inner block likely handles its deletion only on the normal path, but that still needs a look.

I'll put the release in a finally block guarded by `IsWriterLockHeld`. That way, if the failure happens before the lock is taken, the code doesn't try to release a lock this thread doesn't own, which would throw. Inside that guard I also delete `update_decrypt.xml` if it exists, in its own empty try/catch so a failed delete can't skip the release. The sibling download file needs the same shape: it currently checks `IsWriterLockHeld` inside its catch, and it should move to a finally as well. A test should force an exception after the lock is acquired. It should then assert that the lock is free (a second acquire doesn't time out) and that the decrypted file is gone.